The AES encrypt and decrypt routines in the acpcryptk namespace both use a local variable for the block size in bytes that is misspelled as "nBloackByte". The typo makes the code harder to read and search, and a reader may wonder whether it refers to something other than the block. The variable should be spelled correctly in both routines, with no change in behaviour.

Both the encryption path and the decryption path set Aes.BlockSize to 128 and derive the block length in bytes as (int)(Aes.BlockSize / 8), which is 16. They store that in a local called nBloackByte. That value then sizes the bIv array and serves as the length argument when the IV is copied from the native pucIv pointer into bIv. The name is just a misspelling of "block". It is purely cosmetic, but it sits right next to a comment explaining why IVs and ciphertext blocks are 16 bytes, and the mismatch is distracting. It also means a search for "Block" misses the variable.

I'm renaming it to nBlockByte at every use in both methods: the declaration, the bIv allocation, and the copy length. The variable is local to each method and each method has its own copy, so nothing outside these scopes can refer to it. No other files are involved. I'm not pulling the computation into a shared helper or constant; that would be a real refactor, and the goal here is only the spelling. Behaviour is identical. The value is still 16, bIv is still that size, and the copy still reads exactly that many bytes. Existing round-trip encrypt/decrypt tests should pass unchanged, so the compiler and those tests are the only checks needed. A build catches any use I miss.